The field map's zoom slider has no test covering how its button moves when dragged. It should move opposite to the drag, stay inside the slide bar, and return to where it started when reset. Without a test, a change to any of these rules could go unnoticed, so this behaviour needs pinning down.

The slider is made of three parts: GUIScaleMapSlideBar, GUIScaleMapSlideButton with its slideBar, and GUIScaleMapSlider with its slideButton. The slider reports the button's position through GetSlidePos and resets it with InitSlidePos. My understanding is that OnDrag moves the button against the drag's x, and the button is kept within half the bar's width minus half its own width. Reset should go back to the local position the button had when it started. I have not found a test that checks any of this, so I am adding one to this test class rather than changing the components.

I build the objects directly. The bar is scaled 400 wide, the button 40 wide and placed at x 10. I run one frame so the components can initialise and probably record the starting position. A drag of -50 should give 60, which checks the inverse direction. A drag of -500 should stop at 180, which is (400 − 40) / 2. A drag of +1000 should stop at -180, the other end. InitSlidePos should then bring it back to 10, not to 0. I call EngineHost.Reset at the start and end so no state leaks into other tests.